The data-storage class is full of leftover noise. Results from ExecuteNonQuery are stored in locals that nothing reads. Catch blocks copy the exception into a variable that is never used. DateTime values are passed through Convert.ToDateTime, and the total-output setter converts a value that is probably already the right type. This makes the purge, insert and aggregation code harder to read and makes the error handling look deliberate when it is not. Clean it up without changing any behaviour: the same rows are deleted, written and aggregated, and failures are swallowed exactly as before.

The purge method runs three deletes on the raw, "H" and "M" tables, then a fourth on the event connection inside a try/finally. Each ExecuteNonQuery result goes into `i`, and nothing reads `i` afterwards. The per-second insert, the five-minute insert in the storage path, and the five-minute insert in the standalone method do the same thing with `j` or `i`, and `i` is set to 0 first. Several catch blocks are written as `catch (Exception e) { Exception s = e; }`. That copies the exception into a local that nothing reads, so it looks like handling but does nothing. I want to remove these leftovers without changing what the class does.

The date handling has the same kind of noise. `Dt` and `Dtime` are already DateTime, yet every window calculation begins with `Convert.ToDateTime(Dt)`. The five-minute windows build `sDt1` from five minutes back and `sDt2` from one minute back. The hourly paths format the hour before. Passing a DateTime through Convert.ToDateTime returns the same value, so assigning `Dt` or `Dtime` directly gives identical strings. The setter that assigns `TotalOutPower` runs `TOPData` through Convert.ToSingle. If `TOPData` already has the type of `TotalOutPower`, probably float, that conversion does nothing. I will check the parameter type before dropping it, because the direct assignment only compiles if the types match.

I keep the try blocks and turn them into bare `catch` blocks instead of reworking the error handling. The comments say the swallowing is relied on. A failed per-second insert must not stop the five-minute and hourly aggregation, and a failed five-minute insert must not stop the energy calculation. Logging or rethrowing would change behaviour, and this task should not do that. A bare `catch` also catches exceptions that do not derive from Exception. On .NET those are wrapped in RuntimeWrappedException by default, so in practice it catches the same set as `catch (Exception e)`. The standalone five-minute path already uses `catch{}`, so this also makes the style consistent.

Everything else stays as it is. The purge still aborts before the later tables and the event log if an earlier delete throws. The event connection is still closed in the finally. The SQL text, the Format expressions and the window bounds are unchanged. The setter still assigns directly and can still lower `TotalOutPower`. None of these locals appears outside its own block, so no other code has to change.

One edge to watch is the method whose comment says it returns the counter rise. Its `sDate` comes from `Dtime` in the same way, and its result comes from the dataset, not from any of the discarded locals, so removing them does not affect it. I also need to look for a shadowing problem. Removing `int i` in one block must not leave another block in the same method relying on it. The hourly block declares its own `sDate`, but it has no `i`.

A test should pin down behaviour that must not move. For Dt 10:15:00 the five-minute window strings must still end in "10:10" and "10:14". For Dt 14:00:00 the hourly selection must still use hour 13. If the per-second insert throws, the five-minute aggregation must still run. A failing delete on the "H" table must still prevent the "M" and event purges. Setting total output to a value lower than the current one must still lower it.